The mail panel still refers to old identifiers for mail categories and resource types, while the rest of the client is moving to the shared protocol mail types (msg.MailType) and the unified EResourceType names. The panel needs to use those same definitions when it marks system mail as read, opens a pushed mail's detail and picks which rewards get the claim animation, so it agrees with DataManager and OnlineClient. The mail panel should also open exclusively by default instead of leaving other windows as they are.

Right now the mail panel identifies system mail with (int)EMailCategory.ESC_PUSH in three places. It passes that value to ShowMailDetailPanel when a pushed mail is found. It passes it to OnlineRequest_Home_ReadMail when reading all mails, and again when reading the single selected mail. For reward animations it uses the range RT_Gold through RT_Feather twice: once for the per-item effect, where the amount goes through ClampAddResourceCount, and once in the loop that adds up claimed resources. Show also defaults to EGUIWindowShowMode.DoNothing.

These old enums are being retired across the client. DataManager now deletes system mail under msg.MailType.CS_MAIL_TYPE_SYSTEM. OnlineClient asks for system mail with that same value. Resources are read through EResourceType.Gold, Diamond and so on. If the panel keeps ESC_PUSH, it either fails to build once the old enum is gone, or it sends a category the server and DataManager no longer use. Then a read could be reported under a different type than the one used to delete the mail locally. I want all three mail calls in the panel to use CS_MAIL_TYPE_SYSTEM directly. I would rather not keep a local alias or a mapping table, because the point is one source of truth.

For the animation range I will use EResourceType.Gold through EResourceType.Diamond. This depends on the new enum being ordered so the animated resources sit next to each other between those two values, since the code compares integers. The comment in the summing loop says only five resource kinds are shown. I still need to confirm that Gold..Diamond spans exactly the intended kinds and does not pull in something like Currency or VictoryPoint. DataManager handles those two separately. If the order is not what I expect, the range check would animate the wrong rewards without any error. I will update the nearby comment so it names the new bounds.

Changing the default show mode to Exclusive means any caller that relies on the default will now get exclusive display. I want the mail panel to take over the screen rather than stack on top of other windows. I still need to check the existing callers of Show for this window, in case any of them expects the old behaviour and should pass DoNothing explicitly.

A test should check four things. Reading one mail and reading all mails both send CS_MAIL_TYPE_SYSTEM. Opening a pushed mail passes the same type to the detail panel. A Gold reward and a Diamond reward each trigger the claim effect, while a reward type outside that range does not. Opening the panel with no explicit mode hides the other windows as Exclusive is meant to.